Calls that cut down stages and hand blueprints to vessels no longer match the methods they call, so the project does not build. Calls to StageOps.FilterTo, Vessel's constructor, SetBlueprint and SeparatorResolver.PieceBlueprint pass named options that the methods do not declare, and each caller uses a different made-up name. Every call site should match the real signatures so separation, impact breakup, part destruction, rope removal and EVA construction compile again. Their behaviour should not change: each piece keeps only its own parts' stages. Impact breakup should build its pieces without stripping a lone wheel strut.

In SeparatorResolver, the separated half is built with `explicitBlueprint: false`, the kept source calls `SetBlueprint(kept, explicitBlueprint: true)`, and both the half's stages and the stages inside PieceBlueprint go through `StageOps.FilterTo(..., retaskSurvivors: false)`. The other callers have the same problem with different names: `reindex`, `allowEmpty`, `quiet`, `clear`, `preserveReportedStages`, `recomputeTankFuel`, `forceSingleCommand`. The names differ from caller to caller, so they are probably not real parameters of FilterTo, SetBlueprint or the Vessel constructor. More likely each call site guessed at an option that was never declared. FilterTo is probably just (stages, ids), and SetBlueprint just (blueprint). I will check the declarations before removing the arguments.

PieceBlueprint is the one case where the signature is the real issue. It declares `stripLoneStrut` with no default, and ImpactBreakupResolver calls it with a `forceSingleCommand` argument that does not exist. I could add a `forceSingleCommand` parameter. That would invent behaviour nobody has defined. Instead I drop that argument at the impact-breakup call sites and give `stripLoneStrut` a default of false. Callers that omit it then get plain pieces, and the `if (stripLoneStrut)` branch still runs the strip only for callers that ask for it. In another file, `part with { ... }` becomes `new GridPart(part) { ... }`. That suggests GridPart is not a record, and it also needs a look. The comment in PartDestructionResolver that says "reindex: false keeps the original stage numbers" now describes an argument that is gone. Someone should confirm that FilterTo's default does not renumber stages.

The main check is that the solution compiles with no named arguments left over. A separation test should confirm that each piece's Stages contain only its own part ids, both on the vessel and in the PieceBlueprint result. It should also confirm that the impact-breakup retained blueprint and wreck blueprint still carry their wheel struts.